Our managed interop classes that implement IAnalogInput give no way to read which input an object is or to reach the channels that belong to it. A caller holding an analog input can only set the sampling interval, run Test, and serialize. It cannot ask for its position or list its input channels. We want every class that implements IAnalogInput to expose a read-only Index and a read-only Channels collection. This should behave like the other members and go through to the COM object. Without it, callers cannot walk from an input to its channels and must work around the interop layer.

In this file, three classes implement IAnalogInput explicitly. Every member is declared extern, and its accessor or method carries MethodImplOptions.InternalCall so the runtime forwards the call to the COM object. The IAnalogInput members they carry today are SetSamplingInterval and Test. Two of the classes also implement IExpansion.Serialize, and the third sits alongside IDaqBase.Serialize and UnSerialize. None of them declares anything that returns the input's index or its channel collection. A client that casts one of these objects to IAnalogInput has no managed path to either value.

The IAnalogInput interface probably now declares get-only Index and Channels properties, or needs to. Once it does, every class listing IAnalogInput must supply them, or the project stops compiling. So the real job is to give each class matching explicit implementations that forward to the COM side like everything else. I should confirm the interface declaration itself carries these two getters, and note their order relative to the existing members, before I touch the classes.

I will follow the existing pattern instead of writing managed bodies. Index becomes an extern int property with only a getter marked InternalCall. Channels becomes an extern property typed as IInputChannels, whose getter also carries MarshalAs(UnmanagedType.Interface) on the return value. That matches how the other interface-valued members here are marshalled. Returning the IInputChannels interface rather than a concrete class keeps callers on the interface contract. I am deliberately not adding setters, because both values belong to the device and should be read-only. I am also not reaching for a GetChannels-style method, because a property is what the interface shape calls for. Writing a managed body that caches or computes the index would be wrong here: every sibling member defers to the runtime, and a managed guess could disagree with the COM object.

On placement, I put the new members next to the other IAnalogInput members in the first two classes. In the third class they follow the IDaqBase members, where that class's declarations end. Declaration order inside a class does not decide the COM slot order, because that comes from the interface. Mapping is by explicit interface name, so position within the class body is cosmetic. The getter attributes have to sit on the accessor, not the property, because that is where InternalCall applies.

The same pair has to be added to every other class across the project that implements IAnalogInput. Related gaps belong in the same change, so the object graph becomes navigable end to end. IDevice needs an AnalogInputs getter, and IInputChannels needs Count and an int indexer returning IInputChannel, alongside its existing GetEnumerator. Without those, Channels would hand back a collection that cannot be counted or indexed in managed code. I still need to check whether any further implementers exist that I have not updated.

A test should use reflection over each class implementing IAnalogInput. It should assert that the interface map resolves Index and Channels to getters declared on the class, that each getter carries InternalCall, and that no setter exists. It should also check that the Channels getter's return parameter carries MarshalAs with UnmanagedType.Interface. Against a real device, it should read Index and enumerate Channels through Count and the indexer.